The carrier and importer lists misbehave around F6 and Enter. Pressing F6 on the carrier list fills and refreshes the report and closes the list before the edit dialog even opens. When the carrier list has no current row, Enter crashes the app, and F6 shows an error but then opens the edit dialog anyway on whichever carrier was picked last. F6 on an empty importer list also crashes. F6 should only edit the selected row and leave the report and list alone. With no current row, nothing should crash and no other row should be edited. Tests should cover all of this.

In the carrier form's KeyDown handler, the F6 case calls CargarReporte first. That fills and refreshes the report and closes the form. Only then does it read the ID of the current row into the static field Transportistas.transportista, which the Modificacion dialog reads. That read sits in a try/catch. When it fails, the catch shows a message titled "ERROR" and then falls through, so the edit dialog still opens with whatever ID the static field already held. The Return case also calls CargarReporte and then reads DGV_Transportistas.CurrentCell.RowIndex with no guard, so a null CurrentCell throws with nothing to catch it. The importer form's F6 reads DGV_Importador.CurrentCell.RowIndex just as blindly.

The fix for F6 on the carrier form is to stop calling CargarReporte there. Editing a carrier has nothing to do with loading the report, and closing the list out from under the dialog is surprising. In the catch I add a break so a failed read never reaches the dialog. Bailing out there is better than clearing the static field, because the field is shared state and a cleared value could still reach Modificacion later. For Return, I keep the report load as it is and only guard the ID read with a null check on CurrentCell, so with no row the ID keeps its old value. The importer F6 gets an early break when CurrentCell is null. Checking for null is clearer than wrapping the access in a try, and it shows no message, which matches an empty list having nothing to edit. The comment in cargarGrilla claims SelectAll returns null on failure, which I can't confirm from here, so I'm softening it to just say a failure shows the message.

On the test side, the existing modification test sets the static field by hand, so it never exercises the key. I want it to go through the UI. It should filter the list by name, press F6, and check three things: exactly one dialog titled "Modificar Transportista" opens, the static field now holds that carrier's ID, and the form is still visible with the report text not containing the name. To press keys and close modal dialogs, including message boxes, I need a helper in the shared test utilities. It runs the call, polls Application.OpenForms on a timer, closes each modal form it finds, and returns their titles in order. A small local wrapper around that helper keeps each key press to one line.

For the no-row case, I delete every stored carrier first so the grid is empty. Return should then produce only "ERROR", probably from CargarReporte failing with nothing selected. The list should stay empty even after that reload, and nothing should throw. F6 should also produce only "ERROR", with no edit dialog after it. For importers I force CurrentCell to null and expect no dialogs at all.

I'm also widening the server-error test to the importer ABM. A null name should make both altaImportador and modificarImportador throw SqlException instead of the error being swallowed. I'm renaming the test so its name covers both tables.